The logon-job dialog loads and saves its settings through helpers with unreadable names, `ika` and `ikb`. Underneath, the code reads struct fields by raw byte offsets and calls more helpers named the same way (`jfo`, `jfp`, `jao`, `jdc`). Nobody reading the form can tell what these calls do without tracing them. I want the logon-job code path to read clearly: get jobs, set jobs, has settings, is current user. Behaviour must stay exactly the same, and the existing round-trip test must keep passing. This matters because the code is maintained by people, and opaque names invite mistakes.

The form has two paths. The load path calls `Module1.ika` with the GUI property pointer, two `LS_MAX_JOB`-sized malloc'd buffers and pointers to five trigger flags plus a delay. If that succeeds, it fills `edtLogonJob`, `edtLogoffJob` and the checkboxes. The save path calls `ika` first, only to get the current `dwDelay`. It then copies the edit text into the buffers with `LSCopyToAnsi` and calls `ikb` with the checkbox states and that delay. Inside Module1, `ika`/`ikb` forward to `jfo`/`jfp`, passing `*(int*)((nint)e + 6228)` as the registry access. `ikb` also gates the write on a byte read at offset 467. Those offsets map to `iRegAccess` and `bWriteAccess` on `TGUIProp`, so they can be read as named fields.

My plan is a pure rename of these helpers to `LogonGetJobs`/`LogonSetJobs` and `LSReadLogonJobs`/`LSWriteLogonJobs`, plus named field access. A wrapper or an extra layer is the other option, but it would leave the opaque names alive and add indirection. The naming follows the existing `LS*` helpers (`LSCopyToAnsi`, `LSReadSetting`, `LSOpenSettings`), and Module1 is internal, so renaming in place is contained. I keep the signatures and the `[MarshalAs(UnmanagedType.U1)]` attributes unchanged, so marshalling stays the same. The field rewrites need care: `ptr->iType` and `ptr->szUserName` must sit at offsets 4068 and 2784, and `e->iRegAccess`/`e->bWriteAccess` at 6228 and 467. If the struct layout disagreed, the change would quietly alter behaviour, so I need to confirm those field offsets.

Every caller has to move: the form's load and save handlers, the Module1 call sites including the user-check and `ije`→`LogonHasSettings`, and the test. The existing test already pins down what matters. It writes jobs with a specific flag pattern and a delay of 7, reads them back, and compares the strings, the five flags and the delay. Keeping that round trip green under the new names is the check I need.